The login error popup mixes in text that content editors don't control. When a `loginpopup` entry is missing, the title borrows the member-login header, and the message and button fall back to hard-coded English. The popup should show only what the login-popup dictionary entries say, so its wording stays fully managed and localised through content.

Right now the load pulls every `Dictionaries` row whose key starts with "loginpopup", plus "memberloginheaderone". `PopupTitle` falls back to that header when "loginpopuptitle" is absent. `PopupMessage`, when the login response gave none, falls back to a fixed English sentence. `OkButtonText` falls back to "OK". Those fallbacks are the problem: they show text from an unrelated entry or untranslated literals instead of the managed content. I'll narrow the query to the "loginpopup" prefix only and assign each property straight from its own key, with no `??` defaults.

The `??=` on `PopupMessage` stays, so a message already set by the login response still wins. Missing entries now leave the properties null. I still need to check how the popup view renders a null title, message or button label.

A test should pin three things. Values come only from the loginpopup keys. A present "memberloginheaderone" never leaks into the title. An existing `PopupMessage` is not overwritten.